When I ask for video information on a link that yields none, for example a video that does not exist, the app says the information could not be read. If I then enter a valid link and ask again, I still don't get that video's details. Each new link should be looked up fresh, whatever happened with the previous link.

The info, image and queue handlers all use the same cache check. They fetch again only when the cached entry in simpleDVInfo[0] has a null videoLink (or videoID), or when the text in comboBoxLink no longer contains the cached videoID. A failed lookup probably leaves empty strings in those fields, not null, so the null test says "cached". Then Contains is called with an empty videoID, which is true for any string. So every later link counts as already fetched, and the stale failed result is shown again.

I could change the failure path so it resets the struct to nulls. But the handlers should not depend on exactly how getVideoInfo signals failure. Switching the three checks to String.IsNullOrEmpty covers both null and empty in one place. It also keeps the existing rule that a failed fetch keeps the previous info. The queue handler checks vi.videoID and the other two check videoLink. I keep those fields as they are and only widen the test.

A test should enter a bad link, confirm the "could not be read" message, then enter a good link and check that the title appears.